In OnEnable, the local variables that hold the two alpha tweens are named mTween and mTws. The m prefix reads like member fields, and the names do not say which tween fades in and which fades out. Rename them so the fade-in/fade-out sequence is obvious to readers. Behaviour must stay the same.

OnEnable makes the sprite pixel-perfect and then starts a 0.1-second TweenAlpha to 1 on mGameObject. When that tween finishes, it starts a 1-second TweenAlpha to 0, and when that one finishes it deactivates the object through NGUITools.SetActive. Both tweens live in locals named mTween and mTws. The m prefix matches the convention used for the fields mUiSprite and mGameObject, so it is easy to think they are fields. The short names also hide which tween is which.

I am renaming them fadeInTween and fadeOutTween. This is a purely local rename with no other code involved. I am leaving the callback parameters tween and fadeTween as they are, and the durations, targets and SetActive call stay the same. This is probably part of a wider naming cleanup. There is no new behaviour for a test to cover; the sprite should still fade in, fade out and then deactivate exactly as before.